When a new measurement run is saved while the stored measurement history cannot be read, for example because another program holds the file open, the existing history is wiped and replaced by that one run. A temporarily locked history should survive untouched, even if the new run is lost.

Today `Add` builds on `Load()`, appends the run, keeps the last `Kept` entries and writes the result atomically. The comment says a history that will not read loads as empty. So `Load` probably treats an IO or access failure the same as corrupt JSON. A momentarily locked file therefore produces an empty list, and the following write replaces the whole history with a single run. Corrupt JSON deserves that fresh start. A transient lock does not. I would rather drop this one run than lose everything kept so far.

Changing `Load` itself could disturb its other callers, which expect an empty list on failure, so I'll do the read inside `Add`. I call `store.ReadAllBytes` directly. A null result means no file yet and gives an empty list. A `JsonException` also gives an empty list, as before. An `IOException` or `UnauthorizedAccessException` makes `Add` return without writing. A null deserialisation result counts as empty.

The in-memory test store needs a way to fail reads on chosen paths. The test should record one run, mark the measurements file in use, add a second run, release the file, and check that `Load` still returns only the first run.